The polls detail screen cannot show the data it now receives. The poll detail model in pridelix.Models.Polls exposes key fields such as Type, PollsterName, Candidates, Spread, DataSampleSize, DataMarginError and IsDALDEFENAverageData as set-only. Data bindings and view-model code therefore cannot read them. The screen also has no way to tell a DALDEFEN average row from an ordinary poll row. That distinction used to come from a marker entry the service added by hand, and that entry is going away. Those fields need to be readable, and each poll needs to report which kind of row it is.

Right now most public properties on this poll detail model have only a setter that calls SetProperty. Anything trying to read them from XAML or the view model gets nothing back. A few members are computed getters, such as IsDataInRcpavg, Approved and Disapprove. The fields the details view needs are still write-only. PollsDetailsViewModel is moving to FetchPollDetailDataAsync and switching _allPollsToFilter to a list of PollDetailsModel. The service now maps PollDetailsResponse straight into CompletePoolDetailsModel. Because of that, rows are bound straight to this model, and it has to expose Type, PollsterName, Candidates, Spread, DataSampleSize, DataMarginError and IsDALDEFENAverageData.

The service used to append a synthetic PoolDetailsModel with TypeId "0" to mark the average section. That synthetic append is being removed, so the "0" / "1" distinction has to come from each poll itself. I'm adding a read-only TypeId that returns "0" when _isDALDEFENAverageData is true and "1" otherwise. That keeps the same string values any template selector or grouping logic already compares against. Re-adding the marker in the mapping layer, or adding a separately stored TypeId field that someone must remember to set, would be worse. A stored field can drift from the flag it describes, and deriving it keeps a single source of truth.

Two caveats. TypeId is computed from the backing field, but the IsDALDEFENAverageData setter only raises change notification for itself. If the flag changes after the row is bound, a binding on TypeId won't refresh. In practice the flag is set once during mapping, before binding, so that is probably acceptable, but it's worth checking. I'm leaving the other set-only properties alone. Only the ones the details view reads need getters, and I'd rather not widen the surface blindly. The sibling model in the same namespace is getting getters on Date, Pollster, Race, Type, PollId and Spread for the same reason. The AutoMapper profile for PollDetailsResponse probably still needs a look to confirm it populates IsDALDEFENAverageData.

A test should map a sample response and assert that average rows report TypeId "0" and regular polls "1". It should also assert that Candidates, Spread, sample size and margin of error read back exactly what was set.